Player input (mouse look, Escape to free the cursor, Space to jump, F to stack items) is currently read in the physics tick rather than once per rendered frame. As a result, one-frame key presses can be missed or handled twice, and how fast you look around depends on the physics rate. Input should be handled every frame so that controls respond reliably.

PlayerController runs MovePlayer, EnableCursor and MoveHead from FixedUpdate. Key-down style input is only valid for the frame in which it happens, so reading it in the physics loop ties it to however many fixed steps happen to run that frame, which can be zero or several. I am moving that block into Update. I am not keeping FixedUpdate and buffering the input there, because the handlers already read input directly, and buffering would add state for no benefit. Rigidbody velocity is still set from inside MovePlayer. Setting it from Update is probably fine for a jump, but any per-step force would need another look.

The test harness Frame always sends exactly one FixedUpdate before Update. That hides the difference this change makes. It needs an optional steps count, with a default of 1 so other callers keep their current behaviour. The escape and space tests should run with zero physics steps, which pins down that these actions happen in Update alone. The mouse test runs two steps, so it checks that look is not driven by the physics tick. The turn amount per frame probably changes with this move, so the F-stacking test needs a larger Mouse X value to bring the second target into sight, and I'll confirm that value against the scene.